The test fixture's company helper always builds a company database straight from the company model. Production doesn't do that: it builds company databases by running the migration chain. So no test ever checks that the migrations produce a working company database. Tests need a way to get a company whose database was built the way the program builds one. That lets migration drift or a broken migration show up in tests.

Today AddCompanyAsync inserts the company row, reloads configuration, opens a context through CompanyDbFactory.CreateDbContextFromCompanyId and calls EnsureCreatedAsync. That creates the schema directly from the current model and skips the migrations entirely. A migration that is missing, misordered or wrong can therefore pass every test. The fix I want keeps the existing fast path as the default, adding an optional migrate parameter that defaults to false so current callers such as GraphQLApp.Company stay unchanged. When migrate is set, the helper takes the pending migrations, orders them by id, and applies each one in turn through the IMigrator service. Per the fixture's wording, that is how CompaniesService builds a company, one migration at a time. I should confirm that in CompaniesService rather than assume it.

I choose stepping through migrations over a single MigrateAsync call so that the test follows the same path the program takes. That needs using directives for Microsoft.EntityFrameworkCore, Infrastructure (for GetService) and Migrations. Ordering by id should match the migrations' timestamp order. In the GraphQL tests I'll add a separate migrated company with its own number, so it doesn't collide with company 1. Tests against it should pin down that queries work on a migrated schema just as they do on the model-built one.